The passive-skill tables don't build. The partial class ClassSkillTables is spread over several files, and more than one of them declares its own private static field called Races, each with a different set of races. In a partial class those names collide. Every part of the class should compile together. Each group of passive ladders should keep registering against exactly the races it lists today, in the same order. For the first- and second-tier ladders in this file, that is Human, Elf, DarkElf, Dwarf and Orc. No race should be gained or lost along the way.

In this file, a private static readonly Race[] named Races holds five entries: Human, Elf, DarkElf, Dwarf and Orc. Every builder here loops over it and makes one Register or RegisterThird call per race. That covers the first-tier builder ahead of PassivesMage1st, along with PassivesMage1st, PassivesTank2nd, PassivesWarrior2nd, PassivesRogue2nd, PassivesNuker2nd, PassivesCleric2nd and PassivesTank3rd. The trouble is that ClassSkillTables is partial, and other parts also declare a field called Races. The fourth-class part has Human, Elf, Demon. Another part has the fighter/mystic race pairs. Another takes every value of the Race enum. One part has a bare, uninitialized Races with a comment claiming every Passives method walks it. All parts of a partial class share one member namespace, so these fields are duplicate members and the class can't compile.

The code itself suggests collapsing to one shared Races field, since the archer part's comment already treats it as shared. That doesn't work, because the parts want genuinely different race sets. Keeping only the bare declaration would be worse: it is never assigned, so it would be null, and every foreach over it would throw. So I'll give each part its own distinct name. This file's array becomes LadderRaces. Its contents and order stay exactly as they are, so each builder here still makes five calls in the same race order. The loop bodies don't change, and the array literals inside the loops still give each race its own fresh ClassSkill objects.

The other parts need matching renames in the same change. The fourth-class set becomes FourthRaces. The archer third-tier method points at FourthRaces, and its uninitialized Races declaration goes away. The path catalogues get PathRaces, and the enum-wide set gets EveryRace. Doc comments that still say "the Races array" should probably be checked too, because after this they name nothing. I also need to search for any remaining bare reference to Races anywhere in ClassSkillTables. One left behind would now fail to resolve, or worse, quietly bind to something else.

A test should pin down that every ladder in this file is registered for exactly Human, Elf, DarkElf, Dwarf and Orc, and for no other race. That includes the base-class ladders keyed with a null archetype, the archetype ladders, and the Tank third-tier entry looked up by discipline. It should also check that registration order and per-race array independence are unchanged. Separately, the other parts' race sets should be checked so their rename didn't widen or shrink them.